The studio needs a window where users can enter a filter expression, with a title and OK and Cancel buttons. It also needs a progress message while an SDLTM memory is exported to TMX. Today these texts are missing from the localized resources, so the new UI cannot show translatable strings.

The strongly typed resource class in Garletor.TranslationStudio.Common exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with its key and resourceCulture. It already has entries such as FileErrorsDialog_Columns_Folder, but none for the filter expression window or for the SDLTM-to-TMX export job. I follow the existing pattern and add four accessors: FilterExpressionWindow_Title, FilterExpressionWindow_OK, FilterExpressionWindow_Cancel and ExportSdltmToTmxJobRequest_Progress. I don't hard-code strings in the new window, because that would bypass localization.

The accessors only work if matching keys exist in the .resx files. If a key is missing, GetString returns null and the window shows a blank title or button. The neutral resource file, and probably the localized ones, need those entries. The progress text may take format arguments, so the job's use of it needs checking. A test should confirm that every new key resolves to a non-null string in the default culture.